The zombie AI's attack code no longer builds. It checks the AI's focus setting (aggressive, continents, defensive, player-friendly) by referring to the focus values under a bare name. That name stopped resolving when the focus type was moved under the AI type as part of a wider reorganisation of AI and game-mode types. Zombie games cannot be built or played until this is fixed. The wanted outcome is that the zombie attack logic compiles against the current location of the focus type. Each focus must still pick exactly the same branch and weights as before, with no change in how zombie bots play.

The zombie attack class reads `_player.currentAI.focus` in several places. The attack/no-attack decision switches on it, with cases for agressive, continents, defensive and playerFriendly. Each case builds a weighted sum of factors such as `superHandProgressCards`, `ownership`, `lossChance` and `defeatPlayer`, and divides it by a constant to get a probability. The two country-choosing routines each have a chain of `if` checks on the same four focus values, and each returns an `AIParam<Country>` with its own weighting. In all of these spots the enum values are written as `Focus.agressive`, `Focus.continents` and so on, with no qualifier.

The focus enum is being nested inside the AI type in this reorganisation. The same effort is moving the game-mode check in the classic objectives code from `Game.Mode.QuickPlay` to `GameManager.eGameMode.rapidRound`. Once the nesting is in place, a bare `Focus` in this class either fails to resolve or points at the wrong thing. The whole project then stops compiling, and a zombie game can never reach any of this logic. The fix is purely about names. Every reference has to become `AI.Focus.<value>` while keeping the member names exactly as they are, including the spelling `agressive`, which the enum still uses.

There are shortcuts I could take. A `using Focus = AI.Focus;` alias at the top of the file would make every existing reference resolve with a one-line edit. Another option would be to keep a top-level `Focus` type around for compatibility. I am choosing full qualification instead. The other AI files are probably being updated the same way, so explicit `AI.Focus` keeps this class consistent with them. An alias would also hide where the type now lives, and it could clash if some other `Focus` type exists elsewhere in the project. Keeping a duplicate top-level enum would split the truth into two types, and then `currentAI.focus` might not even compare against it.

The change must not alter behaviour, so I leave every weight, divisor and the order of the `if` chains alone. The order matters because each check returns straight away. Swapping it would not change the outcome for a single focus value, but I keep it as is to make review simple. I also leave the comments about the unclamped probability and the `EnemyIsBot` naming untouched, since this task is not about them. The `Mathf.Max(0.01f, …)` floor in the first country-choosing routine stays as it is.

Beyond this file, I still need to search the project for other unqualified `Focus` references, in the classic AI attack and the other AI modules, so the build passes as a whole. I also need to check anything that sets `currentAI.focus`, such as bot setup or saved settings, to confirm it now uses the nested type. Serialized data that stores focus as an integer should keep working if the member order is unchanged, but that needs a look where the enum is declared.

For verification, the first bar is that the project compiles with no stray references to the old name. Beyond that, a test should pin down that a zombie bot with each of the four focus values takes the matching branch, and that its attack decision probability and country scores are unchanged for a fixed board state. Such a test would catch any accidental mix-up between, say, continents and defensive during the renaming.